When the player arrives in a place through a warp, the camera sometimes ends up at the wrong shot. The arrival logic picks the camera view that fits where the player comes in, but the scene's default opening shot then replaces it. Arriving at the temple outside from the city should show the bus shot, and leaving the school for the school grounds should show the boys' shot. Instead, both show the scene's usual opening view. The camera should keep the shot the arrival chose and use the opening shot only when no arrival chose one. Tests should cover both arrivals.

In `MainCameraScript.Start`, whenever `_startTarget` is set, the script calls `SetToTarget(_startTarget)` and does nothing else first. A warp's script probably runs on load before the camera's `Start` and already points the camera at its own target. `Start` then snaps the camera back to the opening shot, and the arrival's choice is lost. The fix I want is for `Start` to respect a target that is already there: it should apply `_startTarget` only when `_target` is still empty. I am making the guard in the camera rather than having every warp script re-apply its shot later, for example a frame after load. The camera is the one place that knows whether a shot was chosen, and a delayed re-apply would show a visible jump. Scenes loaded with no arrival message, or with one whose script sets no camera target, keep their opening shot as before. I still need to check that nothing else assigns `_target` before `Start` in scenes where the opening shot should win.

For the tests, I am adding a helper that checks whether the main camera sits within 0.01 of a named camera-target object. The check is deliberately tight, because the camera should be placed exactly at that target. The temple-outside arrival from `FromCity` should assert the "Bus Camera" shot right after load, while the party is still absent. The school exit test should assert "Boys Camera" after the player reaches the expected spot.

I am also changing `Load`, `Use` and `Read` from private to internal. Another test class will probably reuse them for similar arrival checks, and that is worth a look alongside this work. The test should pin down that the chosen shot holds after `Start` has run, not just for the first frame.